In the routine that turns a number into Chinese characters, the local variables for the three digits are named one place too high. The variable for the hundreds digit is called "kilo", the one for the tens digit is called "hundred", and the one for the units digit is called "decade". The Chinese comments beside them say tens and units, so the code contradicts itself, and anyone reading the branch logic has to translate every name in their head. I want these names to match the digit place they hold. The output for every input must stay exactly the same.

The routine reduces `num` modulo 1000 and then splits it into three digits. `uiKilo` holds `num / 100`, `uiHundred` holds the tens digit after `num % 100`, and `uiDecade` holds `num % 10`. If the hundreds digit is nonzero, it writes all three digits through `szChinese`, using the full-width '０' for a zero tens or units digit, then terminates the buffer and returns. Otherwise it handles the tens digit: nothing when it is zero, a bare '十' when it is 1, and the digit followed by '十' in other cases. Then it writes the units digit, or '零' when the whole value is zero. The logic works. The problem is that every name is off by one place, and each condition reads wrong. For example, "`uiHundred == 1 && uiKilo == 0`" actually means "tens is one and there are no hundreds".

I am renaming the three locals to `uiHundreds`, `uiTens` and `uiUnits` and keeping every expression, branch and output character as it is. The existing Chinese comments (十位 for tens, 个位 for units) then agree with the names, so they can stay. I am not restructuring the branches at the same time. Doing both would make the rename harder to check, and this change should have no effect on behaviour.

All three variables are locals, so nothing outside this block depends on their names. I still need to check that no other uses of the old names remain further down the method, beyond the part I am editing. One detail I see along the way: inside the tens-is-zero branch, the test `uiHundreds != 0 && uiUnits != 0` can never be true, because a nonzero hundreds digit has already returned. After the rename this is easier to see. It is worth a separate look, but I am leaving it out of this change.

A test should fix the output for a range of inputs, so that a slip in the rename (such as swapping tens and units) shows up at once. Useful cases are 0 (零), 10 (十), 15 (十五), 20 (二十), 25 (二十五), 120 (一二０) and 305 (三０五). An input of 1000 or more is also worth including, to confirm the modulo reduction still feeds the same digits.